When the app server accepts a connection but never answers, ProgramLogin times out and still reports success (0), so InicializaServer treats a dead server as a good login. A silent server should count as a failed login. Switching servers or disposing should also leave no half-open channels behind.

Today ProgramLogin catches TimeoutException, sets p_txtError to the timeout message and returns 0. By the code's own comment, InicializaServer takes 0 as success, so a timeout is hidden. I'll return -1 and keep the message, so InicializaServer raises it as a failed login. I won't rethrow the exception: the other error paths return codes and text, and callers probably depend on that. Set_Appserver also replaces com without closing the old channel. It should abort the existing one first. Abort, not Close, because the old channel may be faulted, and Close throws then. In Dispose, Close can still throw on a channel that isn't faulted, so on failure I'll abort and rethrow.

The test needs a TcpListener on an ephemeral loopback port that accepts connections but never replies. ProgramLogin against it must return non-zero. This may take as long as the client timeout, which I still need to check.